The scripted input driver can click, toggle, press keys and swipe, but it has no plain screen tap. Scenes that advance on a tap anywhere cannot be scripted. Some longer animations and scene loads also do not finish within the frames run after each input, so later commands act on an unsettled scene.

The command loop dispatches on a verb. "key" adds to Input.keysDown and then runs Frames(StepFrames), and "swipe" goes to Swipe. Nothing sets a bare mouse press and release without a target, yet some scenes probably poll Input for a press anywhere to continue. I'll add a "tap" verb that sets both Input.mouseDown[0] and Input.mouseUp[0] true in one step and then runs the usual settle frames, the same way "key" does. A tap is down and up at once, and I'm assuming the fake Input resets these flags each frame like keysDown, which I still need to check. The verb takes no argument. Position doesn't matter for tap-to-continue, so no coordinates.

Separately, 60 settle frames isn't enough for some transitions, so I'm raising StepFrames to 150. Every command that uses StepFrames gets slower. That is a fair cost for reliable state. A test should script a tap on a tap-to-continue screen and check that the next scene is active once the command returns.